Every database translator (SqlServer2005, SqlServer, Access2007, QuickBase, QuickBooks, Odbc, SalesForce, PostgreSQL, SQLite) keeps its own private copy of the same "is any column up to this index valid" check used when joining columns. Keep one shared copy instead, so fixes and behaviour stay consistent across translators.

In this translator, the private static HasValidColumn loops from 0 through last inclusive and returns true as soon as a column's Validation.Valid is set. ColumnBuilder calls it when deciding whether to append the suffix plus ", " before the next valid column. The other translators carry a word-for-word copy of this method. Only SalesForce differs, and only by spelling out the ElementCollection type in full. I am replacing every copy with a single static method in Databases.Translation.Helpers that has the same signature and the same loop, so callers keep the same results.

Each translator sits in its own namespace, so I call the helper by its qualified name rather than adding a using directive. That way nothing new can clash with names already in these files. Here the existing check that index + 1 is within columns.Count stays in place. Some other translators index columns[index + 1] without that check, and this change does not touch that. A test should run ColumnBuilder with invalid columns at the start, in the middle and at the end, and pin down that the output has no stray separators.